The test suite assumes the site and its database always use 8085, so it cannot run against an instance started on another port via SECURITY_PORT. The restore-and-check step should connect to the restored database correctly whatever port the suite targets.

The restore check runs pg_restore into a scratch database named by db. It then builds a connection string by taking Site.Db and replacing the literal "Database=8085" with the scratch name. Site is about to take its port from SECURITY_PORT, defaulting to "8085", and to build Db from that port. So when another port is set, Db no longer contains "Database=8085". The Replace call would then match nothing, and the query for the user with id=0 would hit the live database instead of the restored one. That is a quiet, wrong pass or fail.

I'll replace "Database=" + Site.Port instead, so the pattern always matches however Db was built. Adding a separate restore connection string would mean keeping credentials in two places, so reusing Db is better. A test should run with SECURITY_PORT unset and set to another value, and confirm the select reads from the restored database.